In the sequencer program editor, a user can type a voltage into an output mode cell instead of picking a list entry. Under Mono this entry is often lost. If the focus has already moved from the combo back to the grid when the edit ends, the typed number is never converted. The value is not clamped, 0 does not become Ground, and the step does not get the ApplyV output with the voltage. The typed voltage should be applied the same way no matter which control holds the focus. Out-of-range values should be clamped, and the new value should show up in every output column's list.

At present the typed voltage is handled only in the Validating handler of the DataGridViewComboBoxEditingControl. That handler parses cc.Text. If the text is not an integer it cancels, so the editor keeps focus. An integer 0 sets CurrentCell to the Ground mode name. Any other integer is clamped to ±3000 with a minimum magnitude of 100, added to every output column through SetGridComboOptions, and assigned. Under Mono, the combo is validated only when it has the focus, and only after the edit has ended. If the grid holds the focus when EndEdit runs, this path never fires, and the raw text goes nowhere useful.

I'll move the parse-and-clamp logic into a helper that takes a target cell and the text, and returns false when the text is not an integer. Validating keeps its cancel behaviour by calling the helper on CurrentCell. The cell-end-edit path already has a branch structure by column type, so I'll add a mode-column case that passes the cell's current string value through the same helper. There are two edge cases. The first is ordinary item names such as Ground or a mode name: they fail TryParse, and the helper leaves them untouched. The second is running the conversion twice: clamping is idempotent, so a second pass is harmless.

One subtlety is the item list. A combo cell whose value is not in its Items raises DataError, so while the cell is still in edit mode the voltage must be added to the lists before it is assigned. After the edit has ended, SetGridComboOptions should not run from here. PostEditActions rebuilds the lists, probably from the stored data. So I'll gate that call on dgvGrid.IsCurrentCellInEditMode.

The test should exercise both focus states: type 40 with the combo focused and 5000 with the grid focused, then EndEdit. It should assert that the step's output is ApplyV with 100 and 3000 volts respectively, and that another output column's Items contains the new value.